In this flash-node code, a few local variables have terse, uninformative names. The result of waiting on the header-parsed task versus the two-second timeout is called "tsk". Three separate loops that gather CLI-capable port names from the network tree use "n" as the loop variable. These names make the timeout check and the port-discovery loops harder to read and review. They should get descriptive names that say what each value is. Behaviour must stay exactly the same.

The method that waits for header info races headerParsedTcs.Task against a Task.Delay(2000) timeout and stores whichever finishes first in "tsk". It then compares that to headerParsedTcs.Task to decide whether to log "Timed out waiting for header info". The name "tsk" only says the value is a task. It does not say it is the winner of the race, so I'll call it "finished". That makes the inequality check read naturally as "what finished wasn't the header task".

Three places walk networkTree.Networks with a loop variable "n". Each one calls GetCliIPort() on it and adds its Name to portsFound when the result is non-null. "n" hides that each item is a network, so I'll rename it to "network" in all three loops for consistency. The three loops are near-identical and could be pulled into a shared helper. I'm deliberately not doing that here. This is a pure readability rename, and merging the loops is a structural change better done separately. Keeping it separate also keeps the review trivial.

The new names don't clash with anything else in these scopes, and the change stays inside this one file. Since nothing about the logic, the 2000 ms timeout, or the port-filtering condition changes, no new test is needed. Existing tests that cover the header timeout path and port enumeration should keep passing unchanged.